Connectors written against older versions of the SDK (051, 075, 086 and 087) refer to reference-type members by their own names, such as Barcode, QRCode, Document, IMPORT, Main and Out. The enum here lacks these names, so those connectors do not load or run. The enum should accept these names and map each to the current kind of reference.

This enum already keeps names that older connectors used, as aliases for its canonical members. For 097, UniqueAndCreate maps to DocumentId and Searchable maps to Custom. The connectors built for 051, 075, 086 and 087 use names the enum does not define, so they cannot be bound against it. The fix is to add each of those names as another alias. I prefer this over changing the connectors: the aliasing pattern is already here, and the value stays the same member, so nothing downstream needs new cases. I map each alias by its meaning. The record number and document ids go to DocumentId, QR or imported URLs go to DocumentUri, and free values go to Custom. Searchable needs a trailing comma.

The same versions need matching aliases in the upload field requirement enum and in the browse-button and edit-mode enums, which change alongside this one. A test should load the Content Server connector (075) and check that its settings and upload fields resolve. One caution: `None = Custom` is an alias too, so the enum's default value 0 is still not named None, unless Custom happens to be 0. I should check that.